When a drawing's file name contains an apostrophe, such as "/tmp/O'Brien kitchen.prt", the Orders form shows it on the header page with the quote doubled ("O''Brien"). Saving the order then writes that doubled form into OR_CAD_FILE. The user sees a wrong path, and the stored path no longer matches the real file. The header label should show the file name exactly as it is. Saving the order, for example after typing an order number, should store the real path unchanged.

Right now, when the element list's CadFile has a single quote and no existing '' pair, the form rewrites it with every quote doubled. That doubled value goes into both CadFile and lblOR_CAD_FILEValue. The UpdateOrderKey calls turn it back with Replace("''", "'"), so the first update stores the right path. The save path is different. In the save handler, the same check on the label text (it contains ' but not '') copies the label into drvOrders["OR_CAD_FILE"] with quotes doubled, and the adapter stores that. The doubling looks like a leftover from building SQL by hand. The comment on the UpdateOrderKey calls says that write already goes through a parameter, so the escaping is not needed and only damages the value. Worse, the label already holds a doubled value, so it contains '' and the save branch does not fire. Whatever sits in the row, probably the doubled text, gets saved.

My plan is to remove the doubling everywhere rather than add more undoing. The label shows CadFile as it is. UpdateOrderKey gets CadFile directly, and the save writes the label text into the row unchanged. I could keep the doubled label and unescape it on save, but that keeps a false display and a pair of transforms that must stay in step. I leave the outer conditions alone. A name that really contains '' is now no longer rewritten, which is correct.

The test should use the dummy offer row and set sm_currentFile to a path with an apostrophe. It opens Orders with a typed key, switches to the header tab and reads the label. Then it types an order number and clicks Save. It should check three things: the label equals the raw path, OR_ORDER_NR is saved, and OR_CAD_FILE under the new key equals the raw path.